This file does not build. Two of its imports name classes where the compiler expects namespaces. I want it to compile while still reaching the nested types and static members of those classes by their short names, so the rest of the tool can build.

Two directives are the problem: `using dalraRa.GpFunctions.GPCreateTAFromSubgeography;` and `using dalraRa.Common.MetadataValues;`. `MetadataValues` is a partial class in `dalraRa.Common`, and it nests `StdGeoLevelsMd`. A plain using directive must name a namespace, so this one is an error. `GPCreateTAFromSubgeography` is probably a class too, but that still needs a look. The file presumably refers to nested types such as `StdGeoLevelsMd` without qualifying them. I could qualify every reference or add aliases. Switching both directives to `using static` leaves the code bodies untouched and brings nested types and static members into scope.

Edge cases: `using static` does not expose instance members. A nested type could also clash with a same-named type from another imported namespace, so I should check for ambiguities. A test should pin down that the project builds and that short names resolve to the intended nested types.